Code that drives the analyzer refers to processing stages by older names, such as STAGE_10, PROCESS_MAIN_ELS, CleanSgmFile, Writing and End. The stage enumeration only knows the current names (CreateExternalHierarchy, FindingGDR, SaveResults, Complete, and so on), so those callers do not build. They should compile and land on the matching stage without being rewritten, and the stage values themselves must not change.

The stage enumeration currently ends at Complete, and every member carries the name the analyzer uses internally. Callers still spell many stages differently: numbered names like STAGE_11 and STAGE_21, uppercase tags like FIND_BTS and DISCERN_II_CAPS, and several names for the write phase (StartWritePhaseTransition, Writing, ExecStageWriter, CreatingCriticalItems, Finishing). I think the least disruptive fix is to add members that alias existing ones by assigning each old name to its current counterpart. That keeps the numeric values unchanged and avoids touching every call site. A separate mapping table would not help code that spells the enum member directly.

The edge cases come from many-to-one aliases. InsertBookmarks has two aliases and SaveResults has five, so ToString and Enum.GetName on those values may return an alias instead of the primary name. Anything that prints or parses stage names probably needs a look. Complete must be followed by a comma before the new block. The sibling enums for log stages, output modes and file types get the same kind of aliases at the same time. A test should assert that each alias equals its target and that the values of the existing members stay the same.